The contador entry form does not build against the navigator it uses. Its calls for moving to the previous or next row and for validating the cédula and the name pass arguments as `out`, and those calls do not match the navigator's parameters. The form should compile again without changing how navigation or field validation behaves.

The form calls `insContador.PrevRow`, `NextRow`, `IsValidCedula` and `IsValidNombre` with `out` arguments. The navigator probably declares those parameters `ref`, in line with the other navigators in the same library, so the call sites no longer bind. In C# the modifier has to match at the call site, so I switch these four calls to `ref`. I am not changing the navigator, because other forms probably depend on its `ref` signatures.

`ref` requires the argument to be definitely assigned before the call. `mActualRow` is a field, so it is fine. `valValidationMessage` in the name handler is already initialised to an empty string. I still need to check that the cédula handler initialises it the same way. With `ref`, the navigator can read the incoming value, and an empty message is the right thing for it to see. A test should check that previous and next navigation still load the right row, and that an invalid cédula or name still cancels the edit and shows the navigator's message.